The home scene tests do not cover two start-up behaviours. First, pressing the footer's Library button during the load cooldown right after start should be ignored, not run later. Second, when the intro animation ends, every home canvas should be fully visible and the intro should never replay. Both need a regression test.

The existing test for this fixture ends by checking the OOBE path. Nothing yet covers what HomeSceneManager does once the intro is skipped. I want a test that sets needShowOOBE to 0, starts the manager, builds the home scene, and presses FooterControllerV3's Library button on the first frame. After about 1.2 s, WalleXData's mCurrentState.HomeType should still be 0 and the library CanvasGroup's alpha should still be 0. That shows the press was dropped, not queued until the cooldown ended. The exact cooldown length is probably set elsewhere, so the test only checks the outcome.

The alpha check only means something if the library page starts hidden. A new CanvasGroup probably defaults to alpha 1, so BuildHome in the shared fixture has to start LibraryCanvas at alpha 0, not interactable, and not blocking raycasts, and pass that same group to mLibraryPageCanvasGroup.

For the intro, I'll set SignalCanvas and Footer to a partial alpha, then call OnStartAnimationFinished as the last animation event would, and expect both to be back at 1. Deactivating and reactivating the home object should leave the Animator disabled, so the intro does not replay. EngineHost.Errors must stay empty.